Callers of PasswordTextBox cannot pass extra HTML attributes such as autocomplete, maxlength, id or aria-* to the underlying password input. Both rendering paths only set the class, placeholder and type attributes. Arbitrary attributes the caller supplies should reach the input element, so the component can be used for real forms and accessibility needs.

PasswordTextBox builds its input by hand in BuildRenderTree. In both branches it opens a component and adds class, placeholder and type="password" with sequence numbers 12–14 or 27–29, then closes the component. It does not forward anything else. I can pass caller-supplied attributes through an InputAttributes dictionary with AddMultipleAttributes. I need to confirm that InputAttributes is declared on the class as a parameter, probably with CaptureUnmatchedValues. AddMultipleAttributes must come after the fixed attributes and before CloseComponent. Placed there, a caller value for class, placeholder or type probably overrides the component's own value, because the later attribute wins. I use fresh sequence numbers, 33 and 34, rather than renumbering the existing ones. That keeps the sequence values stable and unique across both branches, even though they are out of order.

Tests should render each branch with an extra attribute such as autocomplete and assert that it appears on the input. They should also check that rendering with a null or empty InputAttributes works and leaves the output unchanged. The override behaviour for class or type should be pinned down whichever way it is decided.